The building tests define their own private helpers for pointing the mouse at a world position and pressing a mouse button. Other test classes need the same player-like input, so they would have to copy these helpers. There is also a naming clash: the shared test base already has a Click that takes a UI button's transform, while the building tests use Click for a mouse press. Pointing and mouse presses should live in the shared test base for every test class, named so that they are not confused with clicking UI buttons.

BuildingTests has two private static helpers. PointAt moves the main camera to (x, y), keeping its z, sets Input.mousePosition to that world point converted to screen space, and runs one frame. Click(int) presses a mouse button and runs two frames. PlaceTerminal, the check-in desk placement helper and the demolition test all use them. The base class already has a protected Click(Transform) that fires OnPointerClick on a UI Button. The two overloads compile side by side, but a reader cannot tell a UI click from a world mouse press by the name alone.

I am moving PointAt into the base class unchanged and making it protected. The mouse-press helper goes there too, renamed Press, with the same body: PressMouseButton, then Run(2). I could keep the name Click and rely on overloading. A distinct name keeps the Transform version for UI buttons and the int version for world input. The base also gets a ClickBuildButton helper that opens a build tab and clicks the named button. That gives other tests a UI route into build mode, while BuildingTests keeps calling SpawnStructure and SpawnItem directly.

In BuildingTests I drop the private copies and change each Click(0) and Click(1) to Press(0) and Press(1). The call order stays exactly as it is: two left presses for the terminal drag, then a right press, and in the demolition test two left presses before the right one. Frame counts do not change, so the timing of the existing tests should hold. Their passing is the check.